The agent can't download a large update. It fetches the zip with the same HTTP client it uses for its other calls, which has a 15-second timeout, so a slow or big download fails every time. The update should download completely even when it takes longer. The remote version string also shouldn't be able to put the zip file outside the Updates folder.

Right now the agent uses a single httpClient with Timeout set to 15 seconds. It uses that client for the manifest call and also for GetByteArrayAsync on downloadUrl. Any zip whose last byte arrives after 15 s throws, so no tempZip is written and the update never gets applied. I don't want to raise the shared timeout, because the short limit makes sense for the small manifest calls and should stay. So I'll add a separate downloadClient with a one-hour timeout and use it only for the zip download.

tempZip is built from remoteVersion with Path.Combine. While I'm in there, I'll also require that remoteVersion contains no character from Path.GetInvalidFileNameChars(). That keeps the file name a single component, so the zip stays inside updatesDir. A test should run the agent against a server that sends all of the zip except the last byte, waits about 16 s, and then sends that final byte. It should then assert that Updates/DALRONO_Update_3.0.0.zip appears.